When a PPK correction record has no value for UCZ_OBNIZ_SKL_POD, building the API object throws instead of continuing. A missing flag should be treated as "not lowering the basic contribution", so correction records with that field empty load cleanly.

Right now LoweringBasicContribution is set by calling ToUpper on korekta.UCZ_OBNIZ_SKL_POD and comparing the result with "T". The comment above it even admits that a null value throws. A null flag is probably just an unset field, and it should read as false like any value other than T. Only "T" or "t" should count as lowering.

I could add an explicit null check or use a null-conditional with ToUpper. Calling Equals on the literal "T" with StringComparison.InvariantCultureIgnoreCase is simpler. It never dereferences the field, so null just gives false, and it skips the culture-dependent ToUpper. I keep the trailing ternary so the line changes as little as possible, and I update the comment to match. Tests should check that "T" and "t" give true, and that null, an empty string, "N" and other values give false.